This Power Transfer Phase test for Qi 1.3.3, the one about the Power Control Hold-off packet, no longer lines up with the shared enum names the rest of the TPR test suite uses. Those names cover message types, section and phase identifiers, time units and debug-log levels. Until it matches, the suite won't build cleanly. The test should use the current, descriptive names consistently, like its sibling test cases. Its behaviour must stay the same: the same packet sent, the same phases and packets searched, the same timing limits, and the same result text. Only the names it refers to should change.

Today this test refers to the shared enums by short or lower-case members. It uses MsgType.PCH and MsgType.CE, SectionID.Power_Transfer, and Phase_Type.power_transfer and Phase_Type.negotiation. It uses Units.ms when it formats the result description and DebugModeType.Debug when it logs an exception. Sibling tests in this folder, in the V_2_1 folder and in the V_1_3_2 cases are moving to a single naming scheme for those same enums: Control_Error, Power_transfer_Phase, Negotiation_phase, Units.MILLI, DebugModeType.DEBUG and so on. This file has to follow, or it stops compiling against the shared definitions.

I'm treating this as a pure rename. I could add the old spellings back to the enums as aliases or mark them obsolete, but that keeps two names for every value. It also means the next reader has to wonder whether MsgType.CE and MsgType.Control_Error differ, and the other test files are clearly dropping the old spellings. I also don't want to replace the enum members with raw numbers, even though the packet constructor casts (byte)MsgType.Power_Control_Hold_off. The whole point is readable names. The references I'm moving are the packet constructor, the StartTestCase_V_1_3 section argument, the power-transfer and negotiation phase lookups, the CE and hold-off packet lookups and both calls to GetMsgLengthfromEnum. The two StatusMessageElement entries in AddStatusMsgs and the debug logger call move too.

The biggest risk is that the new names silently carry different values. The hold-off packet is built from the byte cast of the MsgType member. ValidateIllegalPacketsTermination_PT gets its expected length from EnumHelper.GetMsgLengthfromEnum. If the renamed member's underlying value differs, or the length helper keys on a name it no longer knows, the tester sends the wrong header or the termination check uses the wrong length. The code would still compile. I need to check that the enum definitions keep the same numeric values and that the length lookup maps the renamed member. Phase_Type is the same kind of case: Power_transfer_Phase and Negotiation_phase have to stand for the same phase kinds that power_transfer and negotiation did.

Everything else in the logic stays put. The power-transfer search still starts at index 0 with a window of 20. The negotiation search still starts from PT.index with 0 as the last argument. The limits in the description are still actualCE.dStartTime plus 2 and plus 8. The 0x0A hold-off payload and the comment tying it to the value check in ValidateSubTest are unaffected. User-facing strings such as "Tester sent PCH data packet." keep saying PCH on purpose, since that is the protocol's own abbreviation and not an identifier. The description text now formats times with Units.MILLI. I should confirm that FormatTime produces the same millisecond output for it as it did for Units.ms, or the report text quietly changes.

Beyond this file, every other test that uses the old members has to move in the same change or the build breaks part-way. That includes the General Request sibling, which uses Phase_Type.Renegotiation_phase, the V_2_1 EPT test and the V_1_3_2 control-error case. I'll search the whole project for the old spellings rather than trust the folders I already know about.

For verification, a clean build is the first check. Past that, replaying a recorded session through ValidateTest should give the same sub-test results, packet indices and timings as before. The description string should read identically, including the millisecond formatting. The configured hold-off packet should serialise to the same bytes as before.